Console commands that pick a scene object by its field values cannot filter on the object's own name. When several components of the same type sit in a scene, a script has no way to say "the one called X". Passing `name=X` today looks for a component field called `name` and breaks. Scripts and tests should be able to use `name` to match the GameObject's name.

Find goes through every object of the type and checks each key=value pair against a field looked up by FieldOf, comparing through Value (which turns a referenced UnityEngine.Object into its name) and Parse. There is no field called `name` on these components, so a `name` key either fails to resolve or never matches. The name lives on the object itself. I will special-case the key: when f[0] is "name", compare c.name with f[1] directly, and keep the field path for everything else. This is simpler than teaching FieldOf about properties. The one tradeoff is that a component with a real field called `name` would now be matched on its GameObject name instead, which I think is acceptable.

The creation branch also needs a change. When no match exists it builds a GameObject named words[1] and writes each non-Object field through FieldOf. A `name` pair there would hit the same lookup, so it has to be skipped. I'll update the summary comment too. A test should look up an object by `name=` among siblings of the same type, and check that creating one with a `name` pair raises no error.